When the game is started again after being closed, it restores the room the player was last in, but the pet and the camera still begin at room 1's place. The pet should stand in the restored room with the camera on it, and walking from there should move both by whole rooms. The money warning for an unaffordable drink also needs to hold up as a real finger tap makes it: No closes the warning and leaves the coins alone, a second tap brings it back, and Yes opens the coin shop. Closing everything should then land back in the room.

On start, GUIcontroller restores the room, but upravleniePlayer.Start only sets the sleep animation, growth and dirt; it never moves the pet. The camera follows the pet's x, but in the test host the Main Camera is built before the GUI controller and OurPlayer, so its Start runs first and reads room 1's position. I'll have upravleniePlayer.Start shift the pet's x by nomKom * 4.2, since the rooms stand 4.2 apart from room 1. In the host I'll build the camera after OurPlayer so Starts run in the game's order: room restored, pet placed, camera takes the pet's x. The test starts with Play.InRoom(3) and restarts. It checks the kitchen panel is shown, the pet at (8.4, 0, 0) and the camera at (8.4, 1, -10). After walking left for 1.1 s both should be at 4.2. So for the third room nomKom is probably 2. The wardrobe test should also pin the pet at 4.2 after coming back from the skin editor.

For the warning, ShowWarningMsg currently resets pressCount every time the warning opens. That reset probably gets in the way of a second tap that should open the warning again, so I'll drop it and keep only openWarFond and the 21000 added to curentRoom. The old test only pressed Drink0Btn, which does not match a real tap. I'll press, release and click Drink5Btn. Then I'll check the warning opens, that No closes it with the coins still at 80, and that curentRoom is 23 again. A second tap should bring the warning back, and Yes should open magazinPanel. Two Closes should return curentRoom to 3, which catches any leftover 21000 or shop +1000 offset.

The talking change moves with these. AudioGrab sets isSpeach while recording and clears it once playback ends, so the idle time holds and no desire bubble shows meanwhile. Its test checks isPlay and that there is no CloudCollection during playback, then that timeBezdeistv counts again afterwards.